The plugin loader stops compiling correctly once the project has its own type called `Assembly` in scope. The unqualified name then resolves to, or clashes with, that type instead of the reflection one. The loader must keep loading plugin assemblies and resolving their dependencies exactly as it does today.

Today the loader builds an `AssemblyName` from each plugin file's URI and hooks `CurrentDomain_AssemblyResolve`. It then calls `AppDomain.CurrentDomain.Load` into a local typed as bare `Assembly`. The resolve handler is declared to return bare `Assembly` and loads whatever `args.Name` asks for. Both rely on `using System.Reflection` being the only source of that name. Alongside this, a type named `Assembly` is probably being introduced elsewhere, likely under the `Oblavel.BRIDATO` namespaces. Because enclosing-namespace types win over using directives, the bare name would bind to the wrong type or become ambiguous.

The least invasive fix is to fully qualify the two spots as `System.Reflection.Assembly`. A using alias is the other option, but it would affect every use in the file and hide the distinction. Renaming the new type would ripple into other files. `AssemblyName` and `ResolveEventArgs` don't collide, so they stay as they are. Other files that use bare `Assembly` with reflection in scope still need a look. A test should load a sample plugin DLL and confirm that loading and dependency resolution still work.